When starting the game fails, the launcher leaves the play button in its busy or disabled state. This happens when the user refuses admin elevation, declines the Windows consent prompt, or any other launch error occurs. The user then cannot try again without restarting the launcher. After a failed or cancelled launch, the play button should return to its normal "OYNA" state.

The launch method probably switches the play button into a busy state through OynaDurumu before it tries to start the game. There are three exits where no process gets started. The first is when the user answers anything other than Yes to the admin prompt and we return early. The second is the Win32Exception with NativeErrorCode 1223, which means the UAC consent was refused. The third is the general Exception catch. Each of these calls Durum to report the problem, but none of them puts the button back, so it stays stuck.

I'll add OynaDurumu("OYNA", "\uE768", true) to each of those three paths, which restores the normal label, icon and enabled state. I'm not using a finally block, because on the success path the button should probably stay in whatever state the running game sets. I still need to check what the success path does with the button. A test should cover all three failures: declining the admin dialog, refusing UAC, and a thrown launch error. In each case the button should end up enabled and show "OYNA".